The tag editor panel gets settings and the app instance through AppState members named zd() and dcj().bsy(...), which say nothing about what they do. The same zd name is also used elsewhere for opening projects and handling exceptions. Calls here should read by intent, so this panel can be understood and maintained without tracing each call.

Today TagEditorPanel reads the known tag list through AppState.zd().Tags in three places. It fills the TagSelector from that list and checks the entries that also appear in originalTags. It also decides whether EmptyTagHint is visible based on whether that list is null or empty. The refresh handler first saves the current checks into originalTags, then calls AppState.dcj().bsy(Window.GetWindow(this)), and rebuilds the list only if that call returns true. The names are the whole problem. zd is overloaded: it returns settings, opens a project, and handles an exception. So the settings call here reads the same as unrelated operations.

I'm switching to intent-revealing names that the other controls are moving to at the same time: GetSettings() for the settings object, plus GetInstance().EditTags(...) for the refresh path. Behaviour must not change. The arguments, the boolean check, and the RefreshTags call stay as they are. Any other callers of zd or dcj elsewhere still need a look so they move together. A test should check that refresh still keeps unsaved checks and that the hint still tracks an empty tag list.